The async completion plumbing in the R121 web service client keeps its subscribers in delegate fields with opaque two-letter names (pl, pm, pn, po, pp, pq, pr, pt, pu, pv, pw, px). Nothing in the field name says which operation it belongs to. That makes it hard to confirm that each Completed event is raised from the same place its handlers are stored, and easy to wire one operation's completion to another's subscribers. Each storage field should be named after the operation and event it serves. Behaviour for callers must stay exactly the same.

Each On…Completed callback in this client follows the same shape. It checks whether a delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with either a plain AsyncCompletedEventArgs for void operations or a typed …CompletedEventArgs built from the Results array. The public events elsewhere in the partial class, such as postFBMessageByLocationCompleted and AddUserNewCompleted, use custom add/remove accessors that write into those same fields. The behaviour is fine. The problem is that the fields are called pl through px, with no pl-to-operation link visible anywhere except by cross-referencing accessor and callback. Comments near the events already warn readers to "use the field that matches each event," which says enough about how fragile this is.

I checked the pairings as they stand. pm backs postFBMessageByLocation on both sides, pn backs postFBMessageByOfferID, po backs postFBMessage, and so on through px for GetHelp. So this is a rename, not a rewiring. The goal is that a mismatch becomes visible at a glance rather than fixed here. I'll name each field after its event with a Handler suffix: postFBMessageByLocationCompletedHandler, AddUserNewCompletedHandler, HelloWorldCompletedHandler, GetHelpCompletedHandler and the rest. The suffix keeps it distinct from the public event name, which the add/remove accessors already occupy. The other operations touched in this pass, like getOfferActivityByUserNewCompleted, get the same treatment, so the convention is uniform across the partial class.

postTWMessageByOfferID is the odd one. Its callback currently tests and invokes pl. I'm switching it to postTWMessageByOfferIDCompleted directly, which only compiles if that event is field-like (declared without custom accessors) so the class can invoke it. That probably holds, but I need to check the declaration and make sure there is no leftover custom-accessor event writing to pl. If there is, subscribers would land in pl while the callback reads the event, and nothing would ever fire. The alternative is to give it a Handler-suffixed field like the others. If the declaration turns out to use accessors, that is what I'll do.

Several things move together. The accessor bodies in the events file have to target the new field names. The field declarations themselves have to be renamed, or the callbacks won't compile. Any remaining reference to pl…px anywhere in the project has to go; a compile will flag those. The inline comments in these callbacks still mention pl, pm and pt by name. They describe the null-handler behaviour correctly, but the names will be stale and need a look. I'm not changing the null check itself: with no subscriber, the outcome and any Error are still dropped, and void operations still forward Error, Cancelled and UserState without throwing.

Edge cases are mostly about equivalence. Unsubscribing via remove must still take the handler out of the same field that the callback reads. Multiple subscribers must still all be invoked, since the fields are multicast delegates and += / -= semantics are unchanged. The typed args still unpack Results lazily through their Result property, which calls RaiseExceptionIfNecessary, so a failed call still surfaces only when a handler reads Result.

A test should pin the wiring for every renamed operation. Subscribe to the public event, drive the corresponding On…Completed callback with a constructed InvokeCompletedEventArgs, and assert the handler fires exactly once with the forwarded Error, Cancelled and UserState. For typed operations, also assert that Result returns the first element of Results. It should also assert that a handler on one event, say postFBMessageByOfferIDCompleted, does not fire when a different operation completes. It should check that after remove the handler no longer fires, and that with no subscriber the callback returns without throwing.